The LINK350 preferred-softphone setting breaks in several ways. If the device's stored TARGET_SOFTPHONE_GUID value is malformed, building the settings fails and the exception goes back to the caller, while the available-softphones path quietly falls back. If the chosen name no longer matches any known softphone, applying the setting crashes. A refreshed softphone list can also leave the grouped settings out of date, and the automatic pick can carry a stale softphone id. The setting should always show a sensible choice, fall back to the standard softphone, and never fail because of bad or stale data.

When the settings are built, the code reads the preferred softphone GUID string from the device and passes it straight to the Guid constructor. A malformed value throws, and the exception is logged and rethrown, so the whole settings load fails. The neighbouring AvailableSoftphones path instead logs and falls back. I want the two to behave the same. I will start with Guid.Empty, try the parse, and on failure log a message that names TARGET_SOFTPHONE_GUID. The lookup against availableSoftphoneInfos then finds nothing, and the existing fallback to the first entry, the standard softphone, picks the displayed name. I keep the catch local rather than widening the outer handler, so the rest of the setting still gets built.

In the refresh path, when no preferred softphone is already resolved and availableSoftphones is non-empty, a loop picks the first non-Lync entry. spGuid is not reset before that loop. If every entry is skipped, it probably keeps whatever it held before, which may be an id that no longer applies. I will set it to Guid.Empty right before the loop. An all-Lync list then resolves to nothing, and the later lookup falls back to availableSoftphoneInfos[0].

After that path writes the new ListSettingValue into deviceSettings, nothing refreshes the settings groups. Any grouped view probably keeps the old entry until something else triggers a rebuild. I will call UpdateSettingsGroups() right after the assignment, inside the try, so it runs only when the setting was actually replaced. I still need to check that UpdateSettingsGroups is cheap and safe to call from this context.

When the setting is applied, the softphone is found by display name with FirstOrDefault. The code then reads .Id without a null check, so a name that matches no entry throws a NullReferenceException. I will fall back to standardSoftphoneGuid in that case. Matching by name, where duplicate names resolve to the first entry, stays as it is.

Tests should cover:
- a malformed GUID string: building succeeds and the standard softphone is shown
- a list made up only of Lync entries: the first entry is selected
- a setting value naming an unknown softphone: the apply writes the standard GUID without throwing
- the groups reflecting the rebuilt setting after a refresh